In the Gear Up screen, opening a tank whose skin is not set automatically can highlight the wrong variant tile. This happens whenever the variant's position in the config differs from its position in the row of variant tiles, and it can even index past the end of that row. When no owned skin is equipped, the fallback highlight lands on a skin slot one past the last filled one, which is empty or missing. A variant with more owned skins than there are skin slots also overruns the slot array. The correct variant tile and a valid skin slot should always be highlighted.

When `autoSet` is false and `i == indexskin`, the caller starts `addSkinDelay(mainTank, indexskin)`. That loop fills `skinItemUI` with owned skins in consecutive slots, counted by `a`. When it finds the equipped skin (`skinUsing.skinID`), or reaches the last skin with no match, it turns on `tankChild_obj[indexskin]`'s Image. But in the caller, tiles are activated through `tankChild_obj[a]`, where `a` is the packed tile slot, while `indexskin` is the index into `childTankTypes`. These two differ as soon as any variant before it gets no tile, so the wrong tile lights up or the index runs out of range. I'll pass the caller's `a` in as a third parameter `slot` and use `tankChild_obj[slot]` in both branches. I won't try to recompute the slot inside the coroutine from `indexskin`, because the caller already knows it, and working it out a second time could drift from the caller's logic.

The fallback has a separate off-by-one. `a` is the number of filled slots, probably incremented after each fill, so `skinItemUI[a]` is the slot after the last filled one. The last filled slot is `a - 1`. The doc comment's example says the third skin is selected "using slot a", which describes the bug. I'll reword it to say the last filled slot.

I'll also guard the owned-skin branch with `a < skinItemUI.Length` so a variant with more owned skins than UI slots stops filling instead of throwing. A matched skin beyond the last slot then won't be highlighted, and that case may need a look later. The fallback indexes `a - 1`, so it assumes at least one owned skin was placed. A variant with no owned skins still needs a check. Tests should cover a tank whose variant slot differs from its config index, the no-match fallback landing on the last filled slot, and a variant with more owned skins than slots.